The unit state machines for the Commander, the Mercenary and the enemies switch states by passing bare integers such as 0, 1 or 2 to SetState. These numbers mean idle, run, shoot, die and be-shot, but a reader has to look up the SetState switch to learn which is which. The bare numbers also drift from the CurrentState enum without anyone noticing. Every transition should name the state it enters, so the code reads clearly, and the numbering should stay defined in one place.

In the Commander action states, every transition calls obj.SetState with a literal. The wait state goes to 0 after its delay passes 2 seconds. Idle goes to 1 when the direction is non-zero and to 2 when a target is on. Run goes to 2 on a target and to 0 when the direction is zero. Shoot goes back to 1 when the target is lost. Be-shot returns to 0 once its jump and delay condition is met. The Mercenary, Enemy and BigEnemy SetState switches map these same integers onto CurrentState values: 0 is IDLE, 1 RUN, 2 SHOOT, 3 DIE and 4 BESHOT. So the meaning already lives in the enum, and the call sites simply don't use it.

I'll keep SetState's int signature and cast the enum at each call site, writing (int)CurrentState.IDLE and so on. I won't change the parameter to CurrentState, because that would touch PlayerBase, EnemyBase and every override at once. With the casts, behaviour is identical as long as the enum's underlying values match the old literals. That assumption is the one thing to verify. It's probably true given the existing switches, but I should confirm the enum declares no explicit values that break it. The same replacement goes into the Mercenary and Commander death paths, SetRevive, the collision handler, SetCurrentState calls and the switch case labels. A test only needs to pin down that each transition still lands in the same FSM state as before.